In the shared test seed, the product referenced as "CX9" and named "Caixa" is held in a field called Tray. "Caixa" is a box or carton, not a tray, so tests that use it read wrong and make the fixtures harder to follow. The seed field and every test that uses it should carry a name that matches the product. This is a naming cleanup only. No test behaviour or assertion should change.

The Seed class declares a set of Guid fields for fixture rows. One of them, Tray, is the Id of the product with Reference "CX9" and Name "Caixa". In ServiceTests that field is used in two places. One is the stock filter test, which adds a finished receipt allocating 4 units of it to Store1 and then expects "1:Caixa" back with HasStock = true. The other is the save-document test, which points a kept line's Product navigation at it and adds a new allocation of 3 to Store2. Nothing is broken, but the name disagrees with the data it stands for. I'm renaming the field to Carton, which matches "Caixa".

A rename ripples to every user, so I'll update the declaration in Seed and both uses in ServiceTests. I still need a project-wide search for any other use of Tray. The seeded values stay the same: the reference, the name, no ProductTypeId, and Unit as the UOM. The assertions ("1:Caixa", the "cx9" search) also stay as they are. If the tests keep passing unchanged, the rename has been pinned down. While tidying names in the tests, I'm also renaming _terminal to _terminalId in LeaseStoreTests, to match the TerminalId property that the test also reads.